When the server tells the client that an announcement slot was refreshed successfully, the client currently learns nothing from that message. The class for this message has an empty body, and its Read skips every field it receives. As a result the UI cannot tell which slot changed or show the new announcement contents. The message should expose the index of the refreshed slot and the refreshed announcement data, so client code can update the right entry. The sibling announcement messages need the same treatment.

SCRefreshAnnounceSucc has a constructor and a Read method. The switch in Read has only a default branch, so every incoming field ID goes to TProtocolUtil.Skip. The bytes are consumed correctly, but nothing is stored. The wire message carries the refreshed slot as field 1, a byte, and the new announcement as field 2, a struct of AnnounceData. The class has nowhere to put them.

I'll follow the Thrift-generated pattern the other messages in this namespace use. Each field gets a private backing field and a public property. The setter marks a flag in a nested serializable Isset struct, so callers can tell "not sent" apart from a default value. That matters here because an AnnounceIndex of 0 is a valid slot and can't mean "missing". I'm keeping the NoInlining attributes on the accessors to match the surrounding style. In Read, case 1 reads a byte only when the field type is TType.Byte. Case 2 builds a new AnnounceData and calls its Read only when the type is TType.Struct. Either case falls back to Skip when the type doesn't match, so a schema mismatch stays tolerant and doesn't break the stream. Unknown IDs still go to the default skip.

The same gap exists in SCChangeAnnounceInRoom, SCRefreshAnnounceCost, SCUpdateAnnounceInfos and SCAllAnnounceInfos. I'm filling those in the same way, including the list reads for the AnnounceData collections. Whether AnnounceData's own Read is already complete still needs a look, because everything here depends on it. A test should feed a serialized message with both fields and check AnnounceIndex, AnnounceInfo and both isset flags. It should also feed mistyped or unknown fields and check they are skipped, with the flags left false.